The tutorial can stall partway through. Some of its panels never react to their Next or Done button. Clicking Next on a panel can also raise an error instead of moving cleanly to the next panel. The step that fires when the player first opens the bakehouse's production inventory does not reliably show its GUI panel. Players should be able to click through every tutorial panel to the end without it stalling.

When a non-GUI tutorial panel is opened, a click listener is attached only if `otherTut.Find(i).GetComponentInChildren<Button>()` finds something. That call skips inactive objects. If the panel or its button is still inactive at that moment, the panel gets no listener and its button does nothing. Passing `true` to include inactive children fixes the lookup and the `AddListener` call.

Inside the listener, the Next branch deactivates panel `i` and opens the next one. A separate `if` then reads `GetComponentInChildren<Button>().name` on that now-inactive panel. The lookup returns null there, so reading `.name` fails. The comment claims the separate check is deliberate, but a button has one name, so Next and Done exclude each other. Making the Done check an `else if` removes that second read. I'll leave the lookups inside the listener as they are, since the clicked button is necessarily active.

For the bakehouse step, `guiTut` is only activated after `NextGUITut("8")` has run. `NextGUITut` probably does the same active-only lookups, so I'll activate `guiTut` first.

A test should walk the tutorial through panel 8 and the panels that follow. It should assert that each Next advances with no exception, and that Done closes the last panel.